Pressing Cancel while a publish is running does not stop it properly. If the local files are still being written, the FTP upload starts anyway once they finish. If the upload is already under way, it keeps sending files and then ends with an FTP error status, as though something had failed. Cancel should stop the work cleanly with no error. Also, when a remote folder cannot be created, the error always names "rm-images", even when a different folder failed.

The worker writes the local files first and only checks for errors before it moves on. It never looks at bw.CancellationPending before starting the upload, so a Cancel pressed during the local phase is ignored. The upload runs and the folder is recorded in the history list. Inside the upload, FtpUpload does not check for cancellation either, so each file is still sent. When UploadFiles returns false, the caller always reports STATUS_COMPLETED with the error flags set. A cancel therefore looks like an FTP failure. Separately, the catch block for creating a directory formats STATUS_CREATE_DIR_FAIL with the literal "rm-images" instead of the folder that was actually requested.

I don't want to abort a half-written local file, so the local phase is left to finish. Right after the local-error check, I check CancellationPending, set e.Cancel and return. That also keeps the history entry from being recorded for a cancelled run. For the upload, the simplest per-file check goes at the top of FtpUpload: return false before reporting progress or opening any stream. The existing false-path then unwinds UploadFiles naturally. In the caller, I report the error-flagged completion only when no cancellation is pending. The sleep, DialogResult.Cancel and CancelAsync stay as they are. For the directory message, I take the last path segment of ftpUrl.

Tests should cover three cases. Cancel during local generation should produce no FTP connection and no history entry. Cancel mid-upload should send no further files and show no error status. A failed folder creation should name the right folder.